When the user's height and username are sent to the server, the caller is never told whether it worked. A failed user-info request also reports success. Both should report the real outcome, so screens can react to failures instead of assuming success.

Today the post for APIGlossary.setHeightName passes a lambda that only logs the decoded response and ignores the callback argument entirely. Anything waiting on it never hears back. In GetUserInfo the failure branch calls callback(true, null), so callers can only detect failure by testing the string for null.

I keep the logging and, after it, hand the request's own success flag to the callback. I use callback?.Invoke because a caller might pass null. In GetUserInfo's failure branch I report false and keep the null data, so callers that already test for null still behave. Any caller that branches on the flag will now reach its else path. The login flow probably needs a visible "Login Failed" message there, and other callers still need a look. A test should call SetHeightAndUsername and check that the callback fires with true. It should also pin down that a failed user-info request yields false.